Two tests, the cherry bomb one and the mine one, still wait for the first zombie with their own inline wait-then-fetch steps instead of the shared way the test class gets the first zombie. The duplication should go so these tests stay consistent and easy to maintain.

Right now `CherryBombExplodesAfterASecondOnNearZombiesAndFreesItsTile` and the mine test each call `Until(() => All<Zombie>().Length > 0)` and then `One<Zombie>()` to grab the zombie they follow. That is the same wait-and-fetch step the test class already wraps in `FirstZombie()`, which probably exists for exactly this and is used by other tests. Repeating it inline means any change to how the first zombie is found, for example if `One` insists on exactly one instance and a second zombie spawns in the same frame, has to be fixed in several places.

I'll replace both pairs with a single `var zombie = FirstZombie();` and leave the rest of each test as it is: the position wait before planting the cherry bomb, the `zombie == null` wait for the mine, and the tile assertions afterwards. I still need to confirm that `FirstZombie()` waits for a spawn the same way and returns the same object, so the later `Until` checks still follow the right zombie. No new test is needed. Both existing tests should simply pass unchanged.